The spawn managers' InitializeParam methods fetch their enemy component into a local named `atv` (or `thingy`) even when the enemy is not an ATV, such as StayAndShoot. Readers get misled about what is being configured. Local names should match the component they hold.

Right now StayAndShootSpawnManager.InitializeParam calls base.InitializeParam(child), fetches the StayAndShoot component into a variable named `atv`, and copies MoveDownSpeed, MoveUpSpeed, StayAtY, StayAndShootTime and AfterShootWaitTime onto it. The name `atv` appears to be carried over from one spawn manager to the next and no longer describes the component. Anyone reading it could think an ATV component is involved. I'll rename the local to `stayAndShoot`, after the type it holds, and leave the assignments and their order alone. That keeps the behavior identical.

The same pattern exists in DriveAndShootSpawnManager, SteamRollerSpawnManager and StrafeAndShootSpawnManager (`atv`) and in ShootSpreadTankSpawnManager (`thingy`). I'll give each a name matching its component. The bullet locals called `arr` in ShootSpreadTank and DriveAndShoot should become `bullet` for the same reason. These are local renames only, so callers and serialized fields are unaffected. The check is that the project still compiles and that spawned enemies get the same values as before.